The layout code in the clear screen wraps every percentage calculation in an explicit float cast that does nothing, because each value is already a float. This makes the rectangle math harder to read and to compare with the other scenes. The rectangles should read plainly and produce identical positions.

In ClearScene, both branches build img_rect from terms like 4 * (float)( Screen.width / 100.0f ). Dividing by the literal 100.0f already promotes the integer Screen.width to float, so the (float) cast is redundant. The resulting x, y, width and height are floats with or without it. The vertical offset is still scaled by screen width, as the existing comment notes: 8.5f gives 163.2 px at 1920 wide. Only the cast goes; that scaling and the 8.5f and 11.5f offsets stay as they are.

I am not putting the percentage math into a helper. That would be a larger refactor, and TutorialScene and Select_Weapon_GUI are getting the same cast removal in this change. The one case to check is where a cast sits on integer arithmetic. In Select_Weapon_GUI, (int)(5 * Screen.width / 100) is already integer division, so dropping the cast there changes nothing either. There is no behavior to test beyond confirming that img_rect at a given resolution matches the values it had before.